The payment-matching screens do not build against the OCR payment class. The code that reads matched payments refers to a payment's notice, bankgiro number and OCR number by the short names avi, bg and ocr, but the class exposes them under other names. The class should offer those short names, in line with the bgmax payment class, so the project compiles and matching works again.

Today ocrbetalning exposes its notice as Advice, its bankgiro number as BgNumber and its OCR reference as OcrNumber. The calling code, probably frmBetalningar and the import routines, uses avi, bg and ocr, so these members are not found. The bgmax payment class and the camt.054 classes are being moved back to short names in the same effort (avi, bg, ref, Dbtr, Nm, PstlAdr and so on), so this is the same mismatch in another class. I could add the short names as alias properties, or keep the English names and rewrite every caller. Aliases would leave two names for each value. Rewriting the callers would move these classes away from the naming their sibling classes now use. So I rename the three properties themselves. The getters and setters and the backing fields myavi, mybg and myocr stay as they are.

GetObjektFromID reads itemX.Advice.nr, so it has to use avi. Its summary and the class summary also name Advice, and I update both. The method keeps its behaviour: it still throws when an entry has no notice or when avin is Nothing, and the comment says so. I still need to search the project for any remaining uses of Advice, BgNumber or OcrNumber on this class. A test should build the project and then confirm that GetObjektFromID returns the entry whose avi.nr matches the nr of the notice passed in.